Several public names in the Flappy game code and the networking layer are misspelled: `body_oobject` on the obstacle and character classes, `elasped_time`, `get_spriate_name`, and the `communication_max_elasped_time_in_seconds` setting. These typos leak into tests and into any code that touches these members, which makes the API awkward to read and search and easy to mistype. The public names should be spelled correctly everywhere they are declared and used. Behaviour should stay exactly as it is today.

In FlappyObstacle the sprite's child object is held in a public field `body_oobject`. The field is created as a "frame" child of `root_object`, positioned and scaled from x, y, width and height, and given the UISprite and the BoxCollider. `execute` moves it each frame, and `delete` destroys it before the root. The same misspelled field exists on FlappyCharacter. A test reads `top.body_oobject` and `bottom.body_oobject` on pipe obstacles to measure the gap. So the name is part of a shared surface, and I have to fix every user of it together, not only this class.

I am doing a plain rename. I am not adding a property alias or keeping the old name. Nothing suggests outside code needs the old spelling, and an alias would keep the typo alive. Within this file every use is a direct field reference, so renaming all of them keeps the logic the same. The other typos get the same rename in the same pass: `elasped_time` on the character and the communicator, `get_spriate_name`, `update_elasped_time`, and the `communication_max_elasped_time_in_seconds` setting. Doing them together avoids a half-fixed vocabulary.

What needs care is anything that looks these members up by string. Reflection in tests, serialized Unity scene or prefab data, and the place `communication_max_elasped_time_in_seconds` is declared all still need a look, because a compile pass won't catch a name held in a string. The existing tests should keep passing after the rename, still checking the pipe gap from `body_object` positions, the sprite name "character_black", and the single callback after a retry.